The command objects that save purchase documents have names that say nothing about their job, such as agvy, agwa, agwy, agwz, agvq and agwt. Their SQL text comes from numeric StringTable keys, so the code gives no hint of which one inserts a header, which updates it, which writes line rows and which writes the CS rows. The comments repeat the same opaque names. I want these commands to have names that state their purpose, with the comments to match, so the save path can be read and reviewed. Behaviour must not change.

Right now the save routines run a set of OdbcCommand fields whose names are short letter runs. The only way to learn what each one does is to follow how it is used. agvy is filled from currentPurchase in AddRecord and runs only when saveSucceeded holds, so it inserts the purchase header. agwa gets the transaction in the branch that calls UpdateRecord, and the summary comment above the timestamp check says the header is written through it, so it is the header update. agwy takes the added rows in SaveCsRows, and agwz rewrites the modified and unchanged rows there. agvq shares the transaction with the header insert and carries the lines. agwt is attached to the transaction next to cmdInsertLedger, so it probably writes a book entry that goes with the ledger posting.

The real problem is readability, not a fault. The CommandText values are StringTable keys, and I will not try to read those. The field name is therefore the only label a reader has, and right now it tells them nothing. The comments make it worse. A comment like "agwy and agwz share these nine leading parameters" is accurate but tells the reader nothing. So I am giving these six fields names that state their purpose: cmdInsertHeader, cmdUpdateHeader, cmdInsertLine, cmdInsertCsRow, cmdUpdateCsRow and cmdInsertBookEntry. These follow the cmdInsertLedger style that already exists in the same code. I leave agxa, agwx and agvx alone. What they do is less clear from how they are used, and a wrong name would be worse than an opaque one.

I am choosing a plain rename over adding comments beside each use or wrapping the commands in helper methods. A rename changes no behaviour and leaves the ordering of parameters alone. That ordering matters for ODBC, where parameters bind by position. AddBillParameters must still add its nine shared parameters before cmdUpdateCsRow appends its extra Int parameter. Helpers would mean deciding which parameter-filling code to share, and that is a separate, riskier job.

The fields are used across several partial-class files. These include the copy routine that sets DocNo and DataSource, the UpdateRecord timestamp path, and the load and save of the CS grid. Every reference and every comment that names them has to change together. That also covers the place where the fields are declared and created, which probably sits in the designer file and still needs a look. The compiler will catch any code reference I miss. A stale name inside a comment will not be caught, so I will search for each old name as a whole word. I also need to confirm that nothing refers to these fields by name as a string, for example through reflection or designer serialisation.

The edge cases to keep in mind stay the same as before. In AddRecord, the loop that copies the listed columns still sits outside the try. A parameter name missing from cmdInsertHeader will still throw to the caller rather than clear saveSucceeded, and I am leaving that as it is. The transaction wiring must also stay exactly as it is. That means the header and agvx in the new-record branch, the update command in the other branch, the ledger and book-entry pair in both places they appear, and the line and header pair.

For testing, a build proves the rename is complete in code. The behaviour checks are saving a new purchase, saving an edit to an existing one, and saving the CS grid with added, modified and deleted rows. After each save, the same rows should be written under one transaction as before, and a rollback on a stale timestamp should still undo everything.